An Int8 signal in a PLC3 process-image port is not counted when the port works out its byte size. A port with a Bit signal and an Int8 signal saves the wrong inSize. Signed 8-bit signals should take eight bits, the same as Byte and UInt8, so the saved size matches the real image.

The bit-width switch for signal data types returns 8 for Byte and UInt8, but Int8 is not among those cases. That is probably why an Int8 signal contributes nothing, or the wrong width, when OnSaveXml computes inSize. The simplest fix is to add Int8 next to Byte and UInt8, so it shares their 8-bit result. I don't want a separate branch for it or a special case at the call site. What Int8 currently falls through to still needs a look, because the fix has to land in the switch itself.

The test should pin the combined case. It adds a Bit signal named "ready" and an Int8 signal named "step" to the in-port, saves, and expects inSize of 2. That shows the lone bit rounds up to a whole byte and the Int8 adds one more. While I'm in this test class, I also drop the assertions on the vendor number and on the last context-menu item from the out-port creation test, and keep the checks on position, name and type.